The bot misjudges its shots depending on where units stand. Its scoring of a plain shot, a laser's path through units and a firecracker's sparks works out aim points as if the shooter sat at the field's origin. When the same layout is shifted up the field, the bot scores hits differently or misses them. A shot's score should depend only on the units' positions relative to each other.

The helper that extends a line to a far target builds its point as (other.x + 100·a, m·(other.x + 100·a)). It never adds other.y, so the line always passes through the field's origin and is only correct when the point sits on y = m·x. The laser loop has two more faults of the same kind. After a hit it sets origin to the hit army's transform, but the next Linecast still starts at myArmy.transform.position. It also sets the new target to the bare direction (x1, y1) instead of offsetting that from the new origin. The firecracker sparks end at (x·(origin.x + 20), y·(origin.y + 20)), which multiplies the direction by the coordinates instead of adding a length-20 step. All of these happen to be right, or close, near the origin and drift as units move away from it.

The fix is to treat each line as point-plus-offset. The far point becomes other.y + m·100·a. Each laser segment casts from origin.position toward origin.position plus (x1, y1). Sparks end at origin + (x, y)·20. I keep the existing structure rather than rewrite the geometry. A test should build the same soldier, firecracker and laser layouts at y = 0 and y = 20 and expect equal bestScore values, including the laser continuing from the tank to a second unit.